The match manager code is hard to read and review. Loops and conditionals whose bodies sit on the same line or have no braces make it easy to misread what belongs to what. The nested ternary that picks the fallback character prefab hides its operator precedence. There is also a leftover handler that only logs when the master client changes, adding console noise and nothing else. I want this tidied into a consistent, explicit style, and the debug-only master-switch logging dropped, with no change to how matches, scores, the HUD or character selection behave.

Right now RoomMultiplayerMenu mixes styles. In the score sync, room["Team1Score"] and room["Team2Score"] are read with single-line ifs whose assignment sits on the same line. The HUD update sets ui.Time, ui.TimeDM, ui.TeamAScore, ui.TeamBScore, ui.BestPlayerScore and ui.BestPlayerKills through six such one-liners. Several foreach loops have unbraced bodies: syncing every PhotonPlayer, walking the nameplates, picking the leading player in LeadingPlayer, and destroying live zombies from waves.aiAlive. Each of these works, but a body that is only an if, or a single statement hanging under a foreach, invites a later edit that silently falls outside the loop.

The fallback prefab choice is the worst case. It reads team == "Zombies" ? "_Zombies (1)" : team == team_2.teamName && gameMode == "TDM" ? "_BatGuys (1)" : "_Soldier (1)". It depends on && binding tighter than ?:, and on the reader parsing a chained ternary. I'll start fallback at "_Soldier (1)" and override it with an if / else if: "_Zombies (1)" for the Zombies team, "_BatGuys (1)" for team_2 in TDM. Evaluation order and precedence stay the same, so the result for every team and mode is unchanged. PlayerDamage has the same shape when it picks "Team1Score" or "Team2Score" from the killer's team. It gets the same rewrite so both files read alike.

I'm keeping this to expanding the blocks, not folding the HUD lines into a helper or a loop over text fields. Each line writes different data (clock, team scores, the leading player's name and kills), so a table-driven version would be more abstract than the six explicit assignments. I'm also not touching the early returns or the inner if (rank && ...) under the nameplate loop. The point is to make loop and multi-line bodies unambiguous, not to rewrite every statement.

OnMasterClientSwitched only calls Debug.Log with the new master's name. Photon finds these callbacks by name, so deleting it just stops Photon invoking it on this component. Nothing in the method affects state. I still need to check that no other code, probably nothing, expects this component to answer that message or reads that log line. If master migration ever needs real handling, it should be written properly then, not kept as a log placeholder.

The edge cases are the ones the old code already had. LeadingPlayer returns "" when playerData is empty, and the kills label guards with ContainsKey. Missing room properties skip the score assignments. A missing UI element skips its text. Null zombies are skipped before PhotonNetwork.Destroy. Wrapping these in braces keeps every guard. I'll read each converted block against the old line to make sure no condition moved inside or outside a loop, especially the nameplate loop, which sits under if (NameplatesHandler.instance) with its own nested if.

Behaviour should not change, so the existing match tests are the check. Killing a body of the other team should still raise our "Kills" property and the TeamAScore text. The clock and best-player fields should still update. A fresh profile should still get the mode's default character, including the BatGuys default for team two in TDM and the Zombies default. Any test that breaks after this means I altered logic in what should be a pure restyle, and I'll revisit that block.